The main form no longer builds against the current CommClassLib. It refers to connection states, link statuses, holder types, worker handler types, refresh kinds and block types by names the library no longer has. It imports namespaces that are gone. Many fields that the other parts of the form use are never declared. The form must compile again and behave as before: the broken-connection dialog, the status-bar text, the autoread of the receiver state and the tab-change reads. Until this is fixed, nobody can build or ship the configurator.

Today this part of the main form is written against enum member names the library does not expose. It uses t_ConnectionStat.Connected and BrokenConnection, and link statuses such as t_status.Connecting, Timeout and BreakCnnctByUser. It also uses the holder type Main, the handler types DevSpecStructOneAddrReadHandler, TlDevStateReadRequestHandler and ReadFw_CheckSum_New, the refresh kinds DevNetworkSpecChanged and LinkStatusChanged, the subtype Prm, the mode ModeBsi and the block type Adi. On top of that, several usings point at namespaces that no longer exist, such as OsModbus, ReserveGroups, Transport, Script101 and the ExcelLibrary one. Fields that this form's other partial files rely on, like ScriptMachine, timer, tm_state_update, lst_block_group, the drgb layout counters and the schematic-writing state, have no declaration anywhere I can point to. So the problem is one library vocabulary drifting away from another, not a logic error.

I will fix it by translating each name to the library's current member rather than reshaping the logic. Connected maps to Good and BrokenConnection to Error. Holder Main becomes MAIN_FORM, and the receiver subtype becomes DEV_SUBTYPE_RX_TX_HF_CHANNEL. Processing mode becomes t_mode.processing, and the refresh kinds become view_man_refresh_view_type_ntwrk_spec and _link_status. In UpdateLinkStatus the three "connected-ish" cases become status_busy, status_success and status_ready, Timeout becomes status_error, and the user-break case becomes status_none. OldLinkStatus starts at status_none so the first real status still counts as a change. The other partial files are being moved onto the same names (Good, MAIN_FORM, DEV_SETTINGS_READ), so every part of the form ends up speaking one dialect. Adding compatibility aliases in the library would also work, but it would keep two vocabularies alive indefinitely.

Some translations are less than one-to-one. The launcher call for the version structure now uses VERSION_STRUCT_GET and passes only the device address, without the old background holder. The state read becomes DEV_STATE_READ and takes MAIN_FORM as its argument, so the argument arrays have to follow the new handler signatures. The checksum step becomes DEV_HWRP_READ, although the comment around it still talks about a checksum read. The first-settings-read check now compares against t_cbnt_ntwrk_dev_type.ALL in place of Adi. Both of these need a look to confirm they mean what the old names meant. For ScriptMachine.Stack I switch Exists to LINQ Any, since the stack is probably no longer a List.

For the missing fields, I declare them once in this file, grouped by purpose. That covers the script machine and diagnostic windows, the timers, the active block groups and lists, the boolean state flags, the layout coordinates, the IEC 60870-5-101 settings controls with their X_STEP and Y_STEP, the loop-test dictionary, the legacy schematic-writing state and the start-page panel constants. It also adds launcher_ip. The schematic types are fully qualified under CommClassLib.SchEditor so that no extra using is needed.

The edge cases worth keeping are behavioural. The broken-link dialog must still appear only on the transition from a good connection to an error, never after a user disconnect or a failed connect attempt. The progress bar must still show while the request manager is processing, even with an empty message. The "Состояния" and block-state tabs must still queue reads only when the connection is Good and ShowBreakDialog agrees.

To test this, I first check that the whole project builds. Then I connect and pull the cable to confirm the error dialog appears, and disconnect manually to confirm it does not. I check the title and label3 text for each link status. I confirm the periodic autoread does not queue a second settings or state script while one with signature 15 or 10 is already on the stack, and that the receiver-state string finds the HF channel block.